When MqCenService stops, it stops its service threads one after another, the SLA evaluator (EvroTo) and the mail integration (SoldaRen). Shutdown therefore takes as long as all the threads' stops added together, and a slow thread holds up the others. The threads should be stopped at the same time, so the service shuts down faster.

Right now OnStop runs a foreach over _threads and calls thread.OnStop() on each one in turn. Each stop probably waits for its thread to wind down, so the total time is the sum of all those waits. The threads are independent, so nothing requires that order. The simplest fix is Parallel.ForEach over the same list. Its lambda calls OnStop, and the call blocks until every stop returns. The informational log entry still comes after all threads have stopped. I prefer this to starting tasks by hand and calling WaitAll, because it does the same thing in less code.

One edge case is what happens when a thread throws. Parallel.ForEach collects the exceptions into an AggregateException, and the existing catch still handles it. The difference is that the other threads' stops that have already started still run, where before the loop would have quit at the first failure. I also have to check that no thread's OnStop depends on another having stopped first. It probably doesn't, but I'll confirm. The class summary should now say the threads are stopped at once.